The shared UI helpers that work on containers, exceptions and search grid configuration can only be called as plain static calls, such as passing a panel into SetFocusPrincipal or a SearchConfig into AddColumn. Page and user-control code reads awkwardly and is hard to discover through IntelliSense. We want these helpers callable directly on the object they act on: a Control, an Exception, or a SearchConfig. Every existing static call site must keep compiling and behave exactly as it does today, including when the container passed in is null.

Today the utility class in PelnoDex.Web.UI.Entity.Controls.Utils exposes public static helpers that take the target object as their first argument. The Control-based group is SetLabelSeparatorDoTextBox, SetCamposInativosNoContainer, SetFocusPrincipal, SetFocusNoPrimeiroCampoAtivo, LimpaTodosOsCamposNoContainer, HabilitaTodosOsCamposNoContainer, IsCampoObrigatorioNoContainer, IsCampoObrigatorioNoContainerWithNotification, FillContainerFromEntityInstance, SetEntityFromContainer and SetEntityPlainFromContainer. ShowApplicationError takes an Exception. The column helpers AddColumnExtra and both AddColumn overloads take a SearchConfig. Nothing is wrong functionally. The issue is call-site ergonomics: callers have to remember which utility class owns each helper instead of finding it on the object.

The least invasive fix is to mark the existing first parameter with `this` and make these extension methods. The signatures, bodies and names stay the same, so every current call such as AddColumn(configure, accessPath, columnMetaData, GridConfigPage.Hidden) inside AddColumnExtra still binds as an ordinary static call. A wrapper class or duplicate instance-style methods would double the surface and invite drift. Extension methods do require the declaring class to be static, top-level and non-generic. The existing public static members suggest that already holds, but I still need to confirm the class declaration before relying on it. The same treatment is going into related helpers elsewhere: the ILog logging helpers, InitializeEntity on Type and string, and GetEntityByKeys. So this follows an existing direction rather than a one-off.

Null handling is the edge case I care most about. A null receiver does not throw when an extension method is called. The Control helpers already guard with `if (container != null)`, and IsCampoObrigatorioNoContainerWithNotification returns false immediately on null. Code like `panel.SetFocusPrincipal()` on a null panel therefore behaves as the static call did: SetFocusPrincipal returns its default false, and the void helpers do nothing. ShowApplicationError reads ex.Message without a guard, so a null exception still throws, just as before. I'm keeping that as it is and not widening the change.

Extending a type as broad as Control puts these names on every control wherever the namespace is imported. I need to check two things. First, that no Ext.Net or ASP.NET control already has an instance member with the same name and a compatible signature, because the instance member would silently win over the extension. Second, that no other imported namespace declares an extension with the same name on Control, which would make calls ambiguous. For SearchConfig, I need to confirm it doesn't define its own AddColumn, since that would shadow the extension. The expression-based and string-based AddColumn overloads differ in their second parameter type, so overload resolution between them shouldn't change. Lambdas that could bind to either form are still worth a look.

Beyond this file, nothing is strictly required to change, because the static form keeps working. Call sites can move to the fluent form gradually. Any file that wants the fluent form needs a using for PelnoDex.Web.UI.Entity.Controls.Utils. Projects referencing this assembly need not rebuild, because adding `this` only adds an attribute and leaves the method signature unchanged. Source compatibility is kept, and binaries built against the old version keep binding to the same methods if the assembly is swapped in place.

A test should pin down that the static and extension call forms give the same results. IsCampoObrigatorioNoContainer and SetFocusPrincipal should return the same booleans either way on a populated container. FillContainerFromEntityInstance followed by SetEntityFromContainer should round-trip an entity identically. Calling any Control helper on a null reference should return false or do nothing without throwing. AddColumn on a SearchConfig should register the same column and reader field whichever syntax is used.